In Athlete's hit-target setup, the local dictionary that maps child transform names to transforms is called `traverse`. That name describes an action, not the contents, so readers have trouble following the bone lookups. It should get a name that says it is a name-to-transform map, and behavior must not change.

The method clears `_hitTM` and collects every child Transform with GetComponentsInChildren. It then fills a dictionary keyed by transform name, keeping the first transform seen for each name and skipping later duplicates. That dictionary serves three purposes. It fetches the "Bip001 L Hand" and "Bip001 R Hand" bones. It checks whether each attack's `hitTargetName` is present. It supplies the transform that goes into `_hitTM`. Calling the map `traverse` hides what it holds, so every lookup reads oddly. I'll rename it `transformsByName`, which states both the key and the value.

This is a purely local rename. The dictionary is declared inside the method and nothing outside uses it, so no other code has to change. I'm leaving everything else exactly as it is. That covers the first-wins handling of duplicate names, the indexer lookups for the hand bones (which still throw if a bone is missing), and the `0 < bone.Length` guard. A test should confirm that `_hitTM` gets the same attack-to-transform mapping as before, including when the hierarchy contains duplicate names.